The treasure shop test that buys hero goods 603 (hero 90004) for 200 essence fails whenever the role already holds 90004. In that case the purchase gives 20 of the hero's fragments, but the test counts a different fragment id, so the count never moves. The test should check the fragment that 90004 really composes from, so it passes whichever way the purchase resolves.

Today the test records the role's essence, its hero count and Heroes.FragmentCount(city.Role, 9000401) before the click. After buying, it accepts either exactly one new hero, 90004, or an unchanged hero list with that fragment count up by 20. The first branch is fine. The second looks up the wrong id. Elsewhere, hero fragments follow heroID * 100: 90005's fragment is 9000500, and that id is what the convert and the smelter break-down count. So 90004's fragment is 9000400, and 9000401 is probably nothing the shop purchase touches. On a role that already owns 90004, the fragment branch can never be true.

The fix is to use 9000400 in both places: the baseline taken before the click and the assertion afterwards. If only one changed, the comparison would mix two different counts. I'm not adding a new helper that derives the id from the hero id; the surrounding tests write fragment ids as literals, and a literal keeps the assertion easy to read. The test should still pin down both outcomes. On a fresh role, 90004 is appended to the hero list. On a role that already holds it, the list length stays the same and exactly 20 of fragment 9000400 arrive. Either way, the essence drops by 200 and goods 603 leaves the grid.